The private delegates `MethodInvoker` and `MethodInvokerSimple` used to marshal form method calls onto the UI thread call their string parameter `attributeName`, yet it holds a method name. That misleads readers. Rename it so it matches what `CallFormMethod` passes.

`CallFormMethod` takes a `methodName` and, when `formInstance.InvokeRequired`, probably re-queues itself on the form's thread through one of these two delegates. Both delegates call that same argument `attributeName`. The delegate's own signature is unaffected by the parameter name, since the delegate is matched to `CallFormMethod` by types and position. So this is purely a readability problem: someone reading the delegate would think it carries an attribute or property name rather than a method to invoke. The name probably came from copying similar attribute-setting helpers in the same class.

The fix is to rename the parameter to `methodName` in both `MethodInvoker` and `MethodInvokerSimple`. Nothing else should need to change, because the delegates are private and callers bind by position, not by name. I should still check for any named-argument use of `attributeName` against these delegates. There is no behaviour to pin down with a test. A build confirming that everything still compiles is enough.